When a node is attached as unmodified and one of its collections, such as a workspace's UIContainers, is loaded lazily afterwards, anything added to that collection is ignored by SaveChanges. No relationship is merged, so the new item silently never gets linked. Adds and removes on a lazily loaded collection should be saved the same way as changes to any other tracked property.

When a lazy property loads, the core code checks whether instanceState.OriginalValues already has an entry for that property name. If it does, it replaces the entry with lazyInstance itself. For a collection, the "original" value then becomes the same live object the caller keeps editing. After workspace.UIContainers.Add(...), the original and current values are one instance, so change detection finds nothing and no MERGE is generated. The other cached originals are probably snapshots, which is why ordinary changes are caught.

I'll store a copy instead. If lazyInstance is an IEnumerable, I'll snapshot it with Cast<object>().ToArray(); otherwise I'll keep the value as it is. I need the System.Collections and System.Linq usings for that. I still need to check that the comparison code accepts an object array as the original for a collection property. Strings are also IEnumerable, so I need to confirm no lazy string property reaches this path. The test attaches a workspace through AddUnmodified on a RecordingDriver, adds a default UIContainer, saves, and asserts that the last query ends with the MERGE of the UIContainer relationship.